Several debug-screen tests stop short of checking what the screens actually do. The multiplayer test only checks the race settings it writes. It never confirms that the chosen track loads and that the local player drives the right car. The matchmaking client test never waits for the client to reach the matchmaking room or for a matchmaking player to appear. The Flurry debugger test only checks that some offer list exists, not what the fetched offers contain. These tests should check the real outcome of each screen so that regressions in those flows get caught.

Today TheMultiplayerTestStartsTheChosenTrackWithTheChosenSlots starts from a fresh world and opens the multiplayer test tool straight away. It asserts on RaceSettings.Instance for the slot types and for missiles on slot 1. Nothing shows that the race itself starts. I want to boot through the PreLoader first and wait, for up to 600 frames, until GameManager reports MainMenu, so the tool runs with the game managers it normally has. After the settings checks I wait for RaceControl.instance and its cars. Then I assert that there are four cars and that GetPlayerCar returns cars[1], the local slot. For that to work, the track's level names (the LD_City/Canyon/Desert/Snow names) need to map to the race track builder, next to the existing TrackScene names. The order has to match, so that index i still means the same track.

The matchmaking test clicks START and advances a single frame, which only proves that the state flips to Working. I'll instead wait, for up to 60 frames, until manager.state is InMatchmakingRoom, keep the Working and player-name checks, and assert that a MatchmakingPlayer object exists. This only holds if the scene setup registers the network prefabs and gives the manager its matchmakingPlayerPrefab, loaded from Resources. The STOP half of the test stays as it is.

For Flurry, asserting NotNull on debugger.offers would pass with an empty list. I'll seed FlurryPlugin.Offers with one offer that has a known width and image bytes. The test then checks that exactly one offer comes back, with imageWidth 2 and the same bytes, so it proves the fields are copied across. The check on the blank-catalog console line stays unchanged. The seeded offer probably has to be cleared by World.Fresh, or it will leak into later tests; that still needs a look.